The generated data providers no longer compile against the current logging and data access libraries. The deadlock-retry paths for insert, update and the select/load methods publish their "will be executed one more time" messages using logging level names that the logging library probably no longer offers. The helper that opens a reader for a select statement also passes the reader in a way the data access service's Execute method no longer accepts. These providers should build again, with each retry message logged at the same severity as before and select queries returning an open reader as they do today.

Today every deadlock-retry branch in this provider catches a SqlException and checks for error 1205 with retry enabled. It publishes a message through LoggingManager.Publish at LogEntryLevel.Info, clears parameters or closes the reader as that path requires, and then runs the statement one more time. There are six of these branches: insert, update, several select/load paths, and one that adds no parameters. Separately, the method that builds the select statement from loadSpan and entityQuery hands its reader to DataAccessService.Execute by ref and returns it open for the caller to close.

The build failures probably come from two library changes made elsewhere. The logging enumeration now spells its levels out in full, so Info has become Informational and, judging by the neighbouring providers, Warn has become Warning. The Execute overload that produces a reader now declares that argument as out, and a ref argument does not bind to an out parameter, so the call no longer resolves. I still need to check the library signatures themselves rather than infer them from the call sites.

For the logging calls I am only renaming. This file logged its retries at the informational level and should keep doing so. One of the sibling providers moves from Warn to Warning, so it would be easy to standardise everything on one severity, but that would quietly change what operators see and filter on. A straight rename is the right scope here. The message text, including its existing misspellings, stays as it is, because log searches may depend on it. I am also not adding a local alias or wrapper for the old level names. That would hide the library change and leave generated code out of step with every other caller.

For the reader, switching the call to out is the smallest correct change. With out, Execute must assign the reader before returning normally. If it throws, the exception propagates out of the helper before the return, just as it does now, so the helper never hands back a half-initialised reader. The callers still hold their own reader variables, check them for null, and close them in the retry branches and finally blocks, and none of that changes. Any initial null assignment to the helper's local before the call becomes redundant but harmless.

This is generated code, so the real fix belongs in the generator template as well. Otherwise the next generation run brings back Info, Warn and ref. The sibling providers need the same treatment: one moves from Warn to Warning, others from Info to Informational, and one also needs ParameterType fully qualified as Fenvolia.Data.Access.ParameterType so the name resolves unambiguously. Other generated files and any hand-written callers of Execute with a reader probably need the same edits, and I should search the solution for remaining uses of the old level names and of ref with Execute.

The first check is that the solution compiles. Beyond that, a test should force error 1205 on each retry path, perhaps through a fake data access service, and confirm four things: one retry happens, one message is published at the informational level, parameters are cleared on the insert and update paths, and on the select paths the @identifier parameter is still there for the second attempt. A second test should confirm that the select helper returns an open reader that the caller then closes.